Two data-handling problems in the sensor app's HID transport. When a caller sends a slice of a larger array, the device gets bytes from the start of the array, not from the requested offset. Incoming packets are also never stored in the receive buffer, so anything reading that buffer sees stale contents.

The send routine takes src, offset and count, clears the 0x41-byte dataToTransmit and copies count bytes into it starting at index 1. But it always reads from index 0 of src, so the offset argument is ignored. Any caller sending from a position other than the start sends the wrong bytes. The fix is to pass offset as the source index. The existing catch still handles a count above 64. A count that runs past the end of src once offset is applied would also throw into that catch, which is probably acceptable but worth a look. A test should send from a non-zero offset and check the bytes placed after index 0.

On the receive side, the handler stamps packetReceivedTime, adds BUFSIZE to totalReceivedBytes and raises OnDataRecieved with args.data, but it never fills dataToReceive. I copy BUFSIZE + 1 bytes from args.data into dataToReceive, which probably covers the leading report byte plus the payload. That copy assumes both arrays hold at least BUFSIZE + 1 bytes, so I still need to check the sizes of dataToReceive and of the buffer the device delivers.